Scrolling in the options box feels wrong on touch devices. A fling stops abruptly at about half its speed instead of easing down to rest. Lifting a finger slowly after an earlier fling can restart that old fling, so the list drifts when the user wanted it to stay put. A nearby click-handling path also sets wsSwitch even when it has deferred the action to the next click. Scrolling should ease smoothly to a stop, and a slow release should leave the list still.

In the options box's touch handling, a release with at least 10 pixels of movement in its last frame sets scrollVelocity from deltaPosition over deltaTime. A slower release leaves scrollVelocity untouched but still resets timeTouchPhaseEnded. Any leftover velocity from an earlier fling therefore starts decaying again from full strength. Setting scrollVelocity to zero on a slow release fixes this, which is what the comment's intent implies. In the inertia branch, t is the elapsed time divided by inertiaDuration, so it runs from 0 to 1. The stop test compares t against inertiaDuration, which the comment gives as 0.5, so the Lerp is cut off midway. Comparing t with 1 lets the velocity reach zero, and I will rewrite the comment to match. Clamping inside Lerp already keeps t from overshooting, so stopping at t >= 1 is enough.

Earlier, in the click path, the branch that sets wsDist to 1000 defers something to the next click. wsSwitch is then set true unconditionally afterward. I will make it apply only in the other case, so the deferred click is not also treated as switched. How wsSwitch is consumed elsewhere still needs a look. Tests should check three things: a slow release after a fling leaves scrollVelocity at zero, a fling decays to zero at t = 1 rather than halfway, and the deferred-click branch leaves wsSwitch unset.